Our network reply handlers reach the local player's data by writing a bare `0` as the index into the player info array. That `0` appears in the 4v4 PvP ticket reply, the daily and boss dungeon clear replies, and the item upgrade path, and it is repeated in many other files. Nothing in the code says that slot 0 means "my player", so readers have to guess. If the layout ever changes, every copy must be found by hand. I want every such access to name the local-player slot explicitly. Behaviour must stay exactly as it is today.

In this receiver, several reply handlers write server values into `PlayerManager.instance.m_PlayerInfo[0]`. The 4v4 PvP ticket check sets `pvpTicket` when `remain_pvp_ticketSpecified` is true. The daily dungeon clear copies `enterCountRebirthDG`, `hasEnteredRebirthDG`, `enterCountEnchantDG` and `hasEnteredEnchantDG`, each behind its own "Specified" flag. The boss dungeon clear calls `InsertTicketBossDG` when `remain_ticketSpecified` is true. The upgrade handler takes a local `PlayerInfo info` from slot 0, which it probably uses to swap the equipped item with the same server unique id. Every one of these hardcodes the literal index.

The code itself is not wrong. The trouble is that `0` carries a meaning that is never stated. The local player lives at that slot, and the same literal is used in other receivers, in the character-info upload, and against `playerInfoList` as well. A magic number repeated this widely is easy to mistype and hard to audit. It also gives no hint about whether another slot might ever hold someone else.

I plan to add a named constant on `PlayerManager`, `MYPLAYER_INDEX`, and replace each literal with it. Another option would be a convenience property that returns the local `PlayerInfo` directly. However, several call sites in other files index `playerInfoList` rather than `m_PlayerInfo` with the same `0`. A single index constant fits both without committing to which collection is canonical. How those two collections relate still needs a look before anything bigger is tried. Keeping the indexing form also keeps this a purely mechanical substitution, and that is what I want for a change touching this many handlers.

The key constraint is that `MYPLAYER_INDEX` must resolve to the same slot the literal did, presumably `0`. Otherwise every handler quietly starts writing into a different player. All the surrounding logic stays untouched. That includes the "Specified" guards, the `(int)` casts on the enter counts, the lobby refresh, and the mailbox tab handling where only tabs 0 and 2 are set. The mailbox tab numbers are not player indices and must not be swept up in the rename. The same goes for other plain zeros, such as the upgrade slot loop. The substitution has to cover the other receivers and the character-info request path too, so that no stray `[0]` on player info survives. A project-wide search for `m_PlayerInfo[0]` and `playerInfoList[0]` afterwards is the check.

A test should pin down that behaviour is unchanged. After feeding a 4v4 ticket reply, a daily dungeon clear reply and a boss clear reply, the local player's ticket, entry counts, entered flags and boss tickets should hold the server values. When a "Specified" flag is false, the old value should remain. The upgrade flow should still replace the equipped item on the local player. A small assertion that the constant equals the slot the local player is loaded into would catch any future mismatch.